In the Yeti shop screen, a tab switch can be triggered again while a previous switch is still animating, for example by tapping or swiping quickly. This leaves tabs in a confused state. Also, on reset, the non-powers tab buttons can remain disabled. Switch requests made mid-transition should be ignored, and every tab except the active one should be pressable.

Right now OnSwitchShop only checks that the requested state differs from _currentPanel and falls within 0 to 3 before enabling that tab's sprite and recoloring its label. Nothing stops a second request from arriving while a switch is still running, so overlapping switches can leave more than one highlight or button state out of step. The reset block turns on the powers tab highlight and disables buttons[0], and for indices 1 to 3 it turns off the highlights, but it never re-enables buttons[1..3]. A button left disabled by an earlier switch therefore stays dead.

I'll gate OnSwitchShop on a static NavigationManager.IsSwitching flag instead of adding a local lock. That way the screen shares the same notion of "busy" as the navigation code. The flag probably has to be introduced or exposed there and set for the duration of a switch, so that file needs to change too. In the reset loop I'll explicitly enable buttons[i] for 1 to 3. A test should confirm that a switch request during an active transition does nothing, and that after a reset only buttons[0] is disabled.